In ExitFromPlayMenu, the local variable that holds the "SlideShow" GameObject is named `macro`, which says nothing about what it is. It should be renamed so its purpose is obvious at both places it appears. Behaviour must stay exactly the same.

In ExitFromPlayMenu, two places look up the "SlideShow" GameObject with GameObject.Find, store it in a local called `macro`, and immediately take its SlideShower component into `ss`. The first place is the branch that sets state to 1 and checks Transfer2 against "S1" and the other values. The second is the completion handler that sets state to 2 and disables `ss`. The name `macro` is unclear; it hides the fact that the object is the slide show. Renaming the local to `slideshow` in both spots makes each lookup read for what it is. This matches the other naming cleanups going in alongside it, such as the gauge fields and the track-speed method.

I keep the change strictly to the name. I don't cache the object in a field or add a shared helper, even though the two lookups are duplicated, because that would change when Find runs. Both locals are method-scoped, so nothing outside them can break. No test is needed beyond confirming it still compiles and the slide show still starts and ends as before.